An ObjectHandler created while a connection is already active does not report whether objects can be tweaked. It only picks up tweakability on later connection changes. A handler built mid-session should report the current value straight away, so late-created views match existing ones.

Today the handler follows tweakability by reacting to attach and detach on the client. ActiveConnectionRereadsTweakabilityAndRaisesOnlyOnChange already pins that path: the handler starts unattached with CanTweakObjects false, and after the detach and file re-attach CanTweakObjectsChanged fires exactly once with true. A handler constructed after the connection exists probably never sees an attach, so it keeps its default of false. The fix is to read the client's current connection state in the constructor as well, and not to wait for the next change. I prefer this to having callers trigger a refresh themselves.

The constructor read must not raise CanTweakObjectsChanged, because no subscriber exists yet. The existing expectation of a single raised value has to stay unchanged. In the test I keep the client from Start. After the file attach I construct a fresh ObjectHandler on it and assert that CanTweakObjects is already true.